The wave display control in the hstWave views no longer matches the controller library it draws from. That library now exposes its controller as WelteRel.lanveVexCCtrl and its local configuration as lanveVexCConfig. ylHstDs is no longer a namespace, and the data structure types now live inside it as nested types. This file still refers to the old controller and config names and imports ylHstDs as a namespace, so the project does not build. It needs to compile against the current library again, with its drawing, crosshair and init behaviour unchanged.

Today this two-section wave control keeps its middle-layer controller in a `_ctrl` field typed as ylHstCCtrl. `init` casts the incoming object to that type and resets the delay range and mouse position. The three drawing helpers, drawWave, drawHScale and drawVScale, take a ylHstCCtrl parameter and pull `m_localCfg` out as ylHstCConfig.CHstLocalConfig and `m_hstData` as ylHstFileDataStructure. The mouse-move and mouse-leave handlers build a WelteRel.ylHstCCtrl.updateCrossInfoEventArgs to push the crosshair depth back into the controller. On leave, that depth is the controller's `curSelectDepth`. On move, it comes from getDepth.

The cause is on the library side. The controller is now WelteRel.lanveVexCCtrl, and the config is lanveVexCConfig. ylHstDs is now a type holding the data structures as nested classes, so `using WelteRel.ylHstDs;` cannot resolve as a namespace import. The sibling controls change the same way. Some use WelteRel.lanveVexCCtrl where they had other names before. Another now reads `m_hstData` as WelteRel.ylHstDs.ylHstFileDataStructure. So the whole hstWave folder needs to settle on one controller type.

The simplest fix that keeps the file readable is to turn the ylHstDs import into `using static WelteRel.ylHstDs;`. That keeps the nested ylHstFileDataStructure reachable under its short name, so the data-typed locals stay untouched. I keep `using WelteRel;` so that lanveVexCCtrl and lanveVexCConfig resolve unqualified. Then I rename the field, the cast in `init`, the three helper signatures and the config locals. I could fully qualify every use, the way one sibling does with WelteRel.lanveVexCConfig, but that adds a lot of noise for no gain here. The event-args construction is already qualified through WelteRel, so I only swap the class name there. Its constructor arguments stay the controller and a float depth.

A static import can pull nested type names into scope that clash with names from other imports. The report code needs an explicit PaperSize alias for that reason. In this file I need to check that nothing in ylHstDs shadows System.Drawing types such as RectangleF or Color, or anything from System.Windows.Forms. Whether those nested names overlap still needs a look when I compile. I also need to confirm that lanveVexCCtrl still exposes `m_localCfg`, `m_hstData`, `curSelectDepth`, `UpdateCrossInfo` and the nested updateCrossInfoEventArgs. I should check that CHstLocalConfig still carries `ListWigetProperties.fSpacingMultiple`, and that `jobSetting.interval` is still under `config`. The doc comment on `init` names the required type, so it should be updated to lanveVexCCtrl.

Every caller that constructs this control and passes a controller into `init` must now hand over a lanveVexCCtrl. The cast throws otherwise, which the summary already warns about. Those call sites live elsewhere in the project, along with the report and the other wave views. Any leftover ylHstCCtrl reference will surface as a build error. A stray reference typed as object would only fail at runtime, so those casts are worth searching for explicitly.

A test should pin down a few things. `init` must accept a lanveVexCCtrl and leave `_delayMin` and `_delayMax` at zero, with `_mouseX` at 100. It must reject an object of another type with an InvalidCastException. On mouse leave, the controller should receive an update carrying its own `curSelectDepth`. Painting both sections with a populated controller should go through drawWave, drawHScale and drawVScale without type or null errors. Beyond the build itself, these are the observable behaviours the renaming must not disturb.